The multiplexer tests carry their own private copies of UDP socket helpers: opening a socket on loopback, finding its port, sending a text packet and closing it. The UDP tests already have equivalent helpers, so the same setup lives in two places and can drift. The copies also differ: closing a socket in the multiplexer tests destroys it but never frees its memory. The multiplexer tests should use the same socket setup, send and teardown as the UDP tests, so both suites exercise sockets the same way and release them fully.

The multiplexer tests build sockets in Bound. It allocates with Module1.@new(8) and calls ConstructUdpSocket. Then it calls bcu with a loopback endpoint on port 0, and bcq with a loopback endpoint on port 9, reading the port from the second int of the result. Those short names are unclear, but together they bind to a system-chosen port and ask which local endpoint a packet to loopback would leave from. Send builds a loopback endpoint and pushes ASCII bytes through bct. Close calls only DestroyUdpSocket. UdpTests has Open, Port, SendTo and Close that cover the same steps, and its Close also calls Module1.delete, so the multiplexer copy leaks each allocation.

Rather than fixing the leak in place and keeping two copies, I make the UdpTests helpers internal and call them. Bound becomes UdpTests.Open followed by UdpTests.Port. The local Send goes away in favour of UdpTests.SendTo, and Close forwards each nint to UdpTests.Close. With that, the Loopback constant here has no users and can go. I still need to confirm that Open with its default address binds to loopback the way Bound did, so the ports the listeners see stay the same. Port's comment says it reports the port a packet to loopback leaves from, which matches the old bcq step.

No test logic changes. The attach/detach test still expects only the first and third listeners to log, with the sender's port, and the break-inside-a-listener case still expects "1:a2" after stopping at listener 3. If those assertions hold with the shared helpers, the move is right. Freeing sockets should not affect them, but Close must still be called once per socket so nothing is freed twice.